Changes to ray-traced instances (placing a slot's mesh at a new transform, or removing it) are not yet recorded for the router. The send path already queues per-slot instance operations, but nothing builds those records, so they never reach the next flush. Each set or remove needs to become a complete, correctly filled record, however many happen in one frame.

QueueSet already builds the flags, stores the variant key into sentKey and calls QueueOp with the slot, op code 1 and the slot's sent matrix, but QueueOp does not exist yet. I want one place that appends a record to s_ops and bumps s_opCount, so Flush can hand the whole batch over. When the array is full I double it with Array.Resize rather than dropping ops or flushing early, since a busy frame can touch many slots. Each record is reset to default first so a reused entry carries no stale mask or matrix. The mesh key comes from the slot's sentKey, the key it was last sent with, not from the current variant.

Slot, op, key and flags apply to every op. Only a set needs mask, category, materialSet and the transform, so I return early unless the op is RtAbi.OpSet. I should check that OpSet really equals the literal 1 QueueSet passes. The matrix goes over as its top three rows, twelve floats in row-major order, because the bottom row is always 0 0 0 1. SubmitSkinned fills its rows the same way. A test should check the row order, that a remove leaves mask and rows zeroed, and that growing past capacity keeps the earlier ops intact.